The USB policy read and write in UsbGuard assume Windows and go straight to the registry. On other platforms, where the service now also runs, that breaks. Reading should act as if no policy is set, and writing should be refused cleanly with a clear reason.

Right now ReadPolicy opens Registry.LocalMachine at PolicyKey and maps Deny_Read and Deny_Write to a UsbMode. It falls back when the key is missing or the values are not DWords. WritePolicy creates the subkey and writes all three values. Neither checks the platform. Off Windows the registry API probably throws PlatformNotSupportedException, which callers don't expect. The pipe server already branches on OperatingSystem.IsWindows for its ACLs and client identity, so a guard at the top of each method fits the same pattern.

For reading, I return the fallback, which is exactly what a missing key already gives, so callers need no new case. For writing, I throw UnauthorizedAccessException with a Spanish message. Callers probably already handle a Windows write that is not allowed, so this lands in the same path. Whether the dispatcher maps that exception to a sensible error code still needs a look. Tests should pin down that ReadPolicy returns the given fallback off Windows, and that WritePolicy throws UnauthorizedAccessException there.